Several source files in the DSN and DADSU declaration code carry using directives they no longer need. Those imports clutter the headers and tie each file to namespaces it does not use. Each file should import only what it actually uses, and the code should still build and behave as before.

This file, in the AlteTra.Velnefen.DeclarationDSN namespace, imports a long set of namespaces. Among them are Valdera.Kernel.String, HelperSystem, Verification and Verification.Check, several AlteTra.Model sub-namespaces such as Absence, BulletinDepartSalarie, BulletinSaisieLibre, Params and Rubrique, plus AlteTra.Velnefen.Main.Params, AlteTra.Velnefen.Model.Salarie and Ubiquis.Log. I believe none of these resolve anything in the file. I plan to keep System, Valdera.Kernel.Meta, DateTime and Collections, AlteTra.Model, AlteTra.Model.DeclarationDSN and AlteTra.Velnefen.Main. I am cleaning up sibling files in the same pass.

I am only deleting imports, not qualifying names, so the risk is a type or extension method that quietly resolved through one of the dropped namespaces. In particular, I still need to check any extension methods the file calls. I also need to watch for ambiguities that the remaining imports might now resolve differently. No runtime behaviour changes here. The real check is a clean build of the project, with existing tests still passing, and no new tests are needed.